The chat envelope's `type` field is the contract with the panel's page shell, which dispatches on exact strings. The host has no single list of those names for either direction: host-to-page events such as streaming tokens, thinking and tool-call markers, session events, notices and image attachments, or page-to-host ones such as user input, commands, ready, paste/remove image, UI actions and open-URL. Misspelling a name breaks that event on the page with no compile error. I want one authoritative, compile-checked set of these names, kept apart from the payload shapes and the session identity type.

Right now this file holds only data shapes. It has the payload classes for chat events (user input, open URL, notice, set scale, command input, image attached, user echo, remove image, UI action) and the session identity type. Its doc warns that property names travel as camelCase, and that `TrainId` doubles as the registry session key and as the `SessionId` of SessionInfo events. What it lacks is the other half of the wire contract: the `type` names the shell switches on. Those are probably written as bare literals wherever envelopes are built or routed. I'll check every call site before replacing anything.

I'll make this file a static class of `const string` fields, grouped into the out direction (host to JS) and the in direction (JS to host). I'm choosing string constants over an enum. The page matches exact text, so an enum would need a name-to-string step that could drift. Constants can also be used directly as `case` labels in a switch, and each value stays visible as the text the page expects. Every value will equal its field name exactly. I'll add a doc note that renaming one breaks that event on the page with no compile error, so nobody "tidies" a value. The payload classes and `ChatSessionIdentity` move unchanged, including their doc comments, into their own file in the same namespace. Because the namespace is the same, existing references should still resolve.

One edge case is worth writing down. Not every inbound type is consumed by the router. I'll document on the inbound group that `InputRouter` handles only CommandInput, UserInput, Ready, RemoveImage and PasteImage. For UIAction and OpenUrl, `TryRoute` reports not consumed, so some other handler has to pick them up. I'll confirm that against the router before relying on the note. Every payload shape has a matching constant, but some constants (StreamingEnd, Interrupt and similar) have no payload class. That's fine, since the two lists don't need to match one-to-one.

Outside this file, the senders and `InputRouter` should switch from literals to the constants. The page shell's own strings must keep matching. A test should assert each constant's exact string value, so an accidental rename fails in CI instead of silently on the page. It should also check that `TryRoute` consumes the five routed inbound types and returns not consumed for UIAction and OpenUrl.